The upload and monitoring screens are barely covered by tests. The upload round-trip test adds files straight through the upload service, so nothing checks the download link the upload screen returns for each file it accepts. The monitoring screens, which list a page's watched folders, drill into one folder and download a file, have no test at all. I want tests that drive these screens the way a signed-in user would, under the site's real route shapes. Links, folder listings, excluded file types, downloads and the "not found" answers for users without access and for unknown folders should all be pinned so a regression shows up.

Today the upload round-trip test creates a session and calls `AddFileToSession` on the `UploadService` directly for "one.pdf", "two.txt" and "one.pdf" again. It then checks the session's distinct file names and commits. That checks storage but skips the screen's request handler. The handler is what builds the per-file link the user clicks, and that link depends on the route table and the current request. For the monitoring side, `MTFController` has no test I can point to.

For the upload part I want to send each file through `UploadFilesRequestHandler` instead, and keep the storage assertions after the loop as they are. The handler needs a principal, the upload service, a permissions service, an `UploadFileModelFactory` that takes a `UrlHelper`, and a `LegacyPageManagementService` over the cached settings. Each `Handle` call returns a result whose `Files` should hold exactly one entry. I'll assert its `Url` equals `/FUA/Download/up?sessionId=...&filename=...`. Sending "one.pdf" twice stays in the loop, so the link is checked for a repeated name as well.

Building a real `UrlHelper` outside ASP.NET is the fiddly part. I'll write small fakes of `HttpContextBase`, `HttpRequestBase` and `HttpResponseBase`. They need an application path of "/", a server-variables collection, an `ApplyAppPathModifier` that passes paths through, an `Items` dictionary, and a `GenericPrincipal` for the user. A `Request(screen, user)` helper maps the two route shapes, "MTF/{action}/{urlname}/{folder}" and "FUA/{action}/{urlname}", and returns the helper plus the principal. Mocking `UrlHelper` itself would only prove the mock. Real routes catch a wrong action or parameter name. For permissions, a tiny `IPermissionsService` that allows only "alice" keeps the allow and deny cases obvious. Its `Authorized` listing can throw, since these screens probably never call it.

The monitoring test builds a real folder under the test's temp directory. It holds a subfolder "sub", a file "one.txt" and a file "skip.tmp". It adds an `MTFPage` with downloads allowed, ".tmp" excluded, and one enabled `DirectoryObservee` with a known Guid. The controller resolves query services through an `AutofacQueryResolver`. So I register `DirectoryQueryService` as `IObserveeQueryService<DirectoryObservee>` with a real `FileSystem` and `PathResolverHelper`, rather than faking the query layer, so the real directory listing runs. Each call gets a fresh controller with its `Url` and `ControllerContext` set from the fake request.

The test should pin several things. The page's index lists the folder as "Folder" with a count of 3 and a view URL of `/MTF/Index/mtf/{guid:N}`. That 3 matches all three entries on disk, including the excluded ".tmp" file, so the count probably does not apply the exclusion; that is worth a look, but I'll record what the page returns today. The folder view should show the breadcrumb "Watch", "Folder", the single subfolder "sub" and only "one.txt". The file's link carries a `file` query parameter. Passing that value to `Download` should return a `FileStreamResult` named "one.txt" whose content reads "one". Two failures must surface as an `HttpException` with code 404: "bob" opening the page, and "alice" asking for folder "unknown".

No production code should need to change for this. These are tests of existing behaviour. The test file only gains the using directives for principals, MVC, routing, Autofac, the upload requests and handlers, the PriraTor authorization, filesystem, monitoring models and monitoring query namespaces, and the WelroMex controllers, MTF models and monitoring pages.